In the suite view, chromatogram cells for internal standards are left out when the view collects the selected chart cells. Analyte, qualifier, sample TIC and calibration curve cells are collected. Internal standard chromatograms should be collected the same way, so that actions on the selection also apply to them.

The collection logic loops over the selected cells, reads each one through model.GetCellValue(modelRow, col), and yields it only if it is an AnalyteChromCell, QualifierChromCell, SampleTicCell or CalibrationCurveCell. When that produces nothing, there is a fallback path that reads the cell at modelRowFallback in current.Column and applies the same type test. IstdChromCell is in neither list, so internal standard chromatograms are dropped both when they are part of the selection and when the current cell is the only candidate.

The fix is to add IstdChromCell to both pattern tests. The two checks have to stay the same, or the fallback will behave differently from the main path. I could pull the shared test into a helper, but it is only two short pattern expressions, so I'll keep the edit small. I'm inferring that IstdChromCell is a separate type and not derived from AnalyteChromCell, since otherwise it would already match; that should be checked. A test should confirm that an IstdChromCell is yielded for a selected cell and through the fallback, and that unrelated cell types are still excluded.